Word table cells do not work through the typed API. The type loader cannot build a cell object from its schema type. The cell's accessors for bookmarkStart, bookmarkEnd, moveFromRangeStart, moveFromRangeEnd and moveToRangeStart have no element name to look up. Documents whose tables carry bookmarks or move ranges should load, and those children should be readable and writable with the right WordprocessingML names.

CTTcImpl extends XmlComplexContentImpl but has no constructor that takes a SchemaType. That is probably the shape the type system uses to create impl instances, so it cannot make a cell. Accessors such as addNewBookmarkStart probably key their store lookups on static QName fields. Those fields are not declared or assigned for the five bookmark and move-range children, so nothing maps an accessor to its element. I'll declare sbt through sbx and assign them in a static constructor, each with the main WordprocessingML namespace and its exact case-sensitive local name. That matches CTRImpl and CTClientDataImpl, which pair a static constructor with a plain constructor passing sType to base. Lazy lookup inside each accessor would scatter the names. The accessors assume the names are already set, so they have to be assigned before any member runs. A static constructor guarantees that.

The same work is under way in other impl classes. The interface-side `type` fields, such as CTTcPrInner and CTSmartTagRun, are being initialised through typeForClassName, so CTTc's own `type` probably needs the same look. A test should parse a document whose table cell holds a bookmarkStart and a moveFromRangeStart and read both back. It should also call addNewBookmarkStart on a fresh cell and check the serialized element's namespace and local name.